A custom question's free-format numeric field breaks as soon as its bounds are anything but whole numbers. If the field allows decimals and its minimum is something like 0.5, or a bound is left empty, saving the question fails because the bound cannot be parsed as an integer. Reading it back would also fail. Such fields should save and load with their bounds intact, so a fractional minimum and an empty maximum come back exactly as entered.

The JSON converter stores MinValue and MaxValue on a FreeFormatVariableNumeric as strings in memory. When writing, it runs int.Parse on each one and emits a JSON number. When reading, it calls GetInt32 and formats the result back into a string. So a field with AllowDecimals set and a bound of "0.5" throws on write, and so does an empty bound. A hand-edited file holding 0.5 would throw on read as well. An integer-only round trip obviously cannot serve a field whose whole point is to allow decimals. On write I'll use decimal.TryParse with NumberStyles.Float and the invariant culture, so the result does not depend on the user's locale separator. Anything that parses goes out as a number. Anything else, empty text included, goes out as a JSON string rather than being dropped or defaulted, so nothing the user entered is lost. On read, JsonElement.ToString() handles both shapes: for a number it returns the raw JSON text, and for a string it returns the string value. Older files holding integers therefore still load unchanged. Using decimal rather than double avoids binary rounding of values like 0.1.

The test should build the serializer options the converters are registered in, then round-trip a field with MinValue "0.5" and MaxValue "". It should assert that both come back exactly.